When the UI language changes at runtime, the scene dialogs keep their old wording. The Save button, the Unlock button and the wrong-password message stay as they were first created. These labels should follow the current language the same way themed colours already follow the current theme.

Right now SaveSceneView and LockSceneView get their strings from ControlUtil.FindText(this, key) in the constructor and assign the result directly to Button.Content or TextBlock.Text. That is a one-time lookup. Whatever the resources hold when the view is constructed gets frozen into the property. When the language dictionary is replaced later, nothing updates these labels. Looking up from `this` inside the constructor is also probably fragile, because the control isn't in the visual tree yet, so it may not see application-level overrides.

The same constructor already uses SetResourceReference for ErrorBrush. I'll use it for text too: ContentControl.ContentProperty on the save and unlock buttons, and TextBlock.TextProperty on `wrong`, keyed by Scene_Save, Scene_Unlock and Scene_WrongPassword. This gives a dynamic reference that resolves once the control is in the tree and re-resolves when the dictionaries change. A missing key leaves the property unset rather than showing whatever FindText returns for a missing key, which I still need to check.

Other FindText callers in this file probably need the same treatment, so I'll look for them. A test should switch the language dictionary after construction and assert that the button content and error text change.